Cancelling a running picture-as-template import does not work properly. Cancel should stop the import after the current file, clean up on the device, and make Start report failure. Today a cancelled import can break or still look successful, because the cleanup result overrides the import result.

Today Cancel takes `lockobj` on the caller's thread, sets `cancelFlag` and starts a task that talks to the device. StartCore never takes the lock, yet its cancel path calls `Monitor.Exit(lockobj)`. That exit runs on the import thread, which does not own the lock, so it probably throws instead of returning false. The lock that Cancel took is also left held. At the end, `importSuccess = CleanAction()` throws away whatever the import loop decided, so a failed or cancelled import reports success whenever cleanup succeeds.

I am moving the lock so that StartCore takes it for the whole import and releases it on both the cancel return and the normal return. Cancel no longer takes the lock itself. Its cleanup probably needs to wait on `lockobj` so the clean only goes out after the import stops; I need to check that task. The final result should require both a successful import and a successful clean. Any other early returns in StartCore also have to release the lock, so I need to review them.

A test should start an import with a per-file delay, cancel it once the first file has been received, and check four things: Cancel finishes within a timeout, Start returns false, fewer than all eight files were sent, and the last command sent is a Clean.